On MSDetails, AbundanceLimit and ExclusionListWasUsed behave unlike every other property. A read-only wrapper reports its own empty fields, not the wrapped values, and setting them on a wrapper does not fail. Clones also always lose the exclusion flag. Both properties should follow the usual read-only and cloning rules.

Right now both properties are plain field accessors. They do no read-only check, take no lock and never call MarkAsChanged. So a wrapper made by ReadOnly() returns its own fields, which are probably defaults and not the values of m_writeableObject, and it accepts writes without complaint. CopyFrom copies only through IMSDetails getters. ExclusionListWasUsed is not part of that interface, so a clone always starts with it false. I'll make both getters read through m_writeableObject when IsReadOnly. For the exclusion flag that means casting the wrapped object to MSDetails, because the interface has no such member. The setters will follow the pattern of the other properties: lock m_myLock, throw NotSupportedException when read-only, then assign and MarkAsChanged. In CopyFrom I'll copy the flag whenever the source is an MSDetails, wrapper or not, since the getter then resolves it. I'll also update the doc comment to match.

The test should get details from a real factory-made spectrum with an abundance limit set, and set the flag. It should check that a clone keeps the flag and that a wrapper reports both values, including after Clone(). Both setters on the wrapper should throw NotSupportedException.